The backup-file naming loop uses the single-letter counters `j` and `k`. A reader cannot tell which one is the session number and which is the test number. The counters should have descriptive names so the loop is easier to follow. The generated filenames must not change.

The loop walks over the sessions and then over each session's tests. It builds names like backupfile002000.iad from two counters. `j` starts at 1 and increases once per session. `k` resets to 0 for each session and increases once per test. Both are padded to three digits with `paddingChar`. The comment above the loop already explains this, but `j` and `k` make the reader map the letters back to the comment. I'll rename them to `sessionNumber` and `testNumber`, which match the comment's wording.

This is a pure rename. The post-increment semantics, the starting values 1 and 0, the reset point and the use of `PadLeft` all stay exactly as they are. The names also stay local to this method, so nothing else should need to change. A test could pin down the names produced for two sessions with several tests each, for example backupfile001000.iad and backupfile002000.iad. It could also check that a 1000th session gives four digits, since `PadLeft` never truncates.